The shared grid-formatting helper does not work yet. Its three-argument call passes on to a four-argument version that does not exist. The shared defaults it relies on (font, maximum column width, row-number header caption and width, message dialog) are declared but never set. Grids across the app need one consistent call that applies the standard font, freezes leading columns, optionally auto-sizes columns within a width cap, and optionally numbers rows.

Right now the existing `SetDgvCell(dgv, FrozenColumn, is改变大小)` calls `SetDgvCell(dgv, FrozenColumn, is改变大小, false)`, and nothing answers that call. The static fields under the old_acctor region (`_int_最大取值`, `_str_CellName`, `_ColumnDrawing_Width`, `_font`) have no values assigned, so even a working body would read defaults. I'll write the four-argument overload. It sets `dgv.Font` to `_font` and marks the first `FrozenColumn` columns Frozen. When asked, it auto-sizes with AllCells and then clamps each width to `_int_最大取值`. When row numbers are wanted, it puts `_str_CellName` in the top-left header, sets `RowHeadersWidth` to `_ColumnDrawing_Width`, and writes `row.Index + 1` into each row header. Keeping the three-argument version as a thin forwarder means existing callers don't change.

For the defaults I'll add an initializer, `old_acctor_mc`. It creates `FrmD_Msg` and sets a cap of 300, the caption "序号", a header width of 50 and 宋体 9pt. I still need to check where it gets called, probably from the static constructor, because otherwise `_font` stays null.

On edge cases, the freeze loop also stops at `dgv.Columns.Count`, so a FrozenColumn larger than the grid does no harm. Rows added after the call won't be numbered, which callers should know.

A test should pin down:
- how many columns end up frozen
- that no width exceeds the cap after auto-sizing
- that row headers read 1..n
- that the three-argument call leaves row headers untouched